When a web sound's load callback reports no success, the sound is sent down the load-failed path and never reaches its loaded callback or stores its clip. Loading should always hand off to the normal loaded handling, and the legacy player test should stop expecting failed sounds to be skipped.

Right now OnSoundLoaded in WebSound checks the success flag first. If it is false, it calls OnSoundLoadFailed with request.m_url and returns early. So webSoundInfo.OnLoaded never fires and m_audioClip is never assigned. The wanted behaviour is one path: always invoke OnLoaded when it is set, then keep the clip. The simplest way is to drop the early-return branch rather than send failures through a second, parallel path. The catch is that on a real failure the clip is probably null, so m_audioClip can end up null. I still need to check how playback and PlayWebMapSound cope with a null clip. I also need to find out whether OnSoundLoadFailed has any other callers, or becomes dead.

The test LegacyPlayerPlaysWebSoundsAndSkipsOnesThatFailToLoad relies on the failure callback firing for "audio/none.wav". That expectation no longer holds, so I will remove the "missing" sound and the failed flag, and rename the test LegacyPlayerPlaysWebSounds. What it should still pin down is that the real word sound starts within 5 seconds and that PlayOrLoadAndPlay finishes within 1 second, with PlayWebMapSound continuing after that.